When a Gun07 bullet hits, its explosion and damage particle effects spawn facing the wrong way. Their rotation depends on where the player stands in the world, not on where the player is relative to the hit point. They should face from the impact toward the player so the effects look consistent wherever the fight happens.

In Gun07BulletControl, on the first hit (when isHit is false) the code plays the audio, instantiates explosionPs, and then instantiates damage2PsPrefab. Both use Quaternion.LookRotation(pControl.transform.position). LookRotation takes a direction, so passing the player's world position turns it into a vector from the world origin. The effects point wherever the origin-to-player line points, and the bullet's location has no effect. The fix is to pass the direction from the hit point to the player, pControl.transform.position - trans.position, for both instantiations. I keep the spawn position at trans.position.

The AxeControl hit handler uses the same LookRotation pattern for damage2Ps, so it gets the same correction. If the bullet sits exactly at the player's position, the direction is zero and Unity probably falls back to an identity rotation. That case seems acceptable. A test should place the player and the bullet away from the origin and check that the spawned effect's forward vector points from the bullet toward the player.